The court AI code leans heavily on a few small fixed-point helpers in MathUtil whose names are unreadable three-letter codes (cld, clf, clg, clh). Conditions such as "both partners stand in the back court" or "the landing point is on the far side of the second player" are hard to check because the reader has to remember what each code means. Please give these helpers names that say what they compute (absolute value, same sign, opposite sign, square) and update every caller. Game behaviour, including the fixed-point results the AI relies on, must not change.

Right now the positioning logic in CourtScene and AiController is full of calls like MathUtil.cld(first.PosY) >= 640, MathUtil.clf(crossFirst, first.PosX) and MathUtil.clg(landing.x, second.PosX). The comments nearby make their meaning clear. cld is an absolute value: "depth 640 splits the back court from the front court" is tested as cld(PosY) >= 640 for both partners, and the applause check compares cld(Ball.Y) with the 1189 baseline. clf answers whether two values share a sign. firstSide, for example, asks whether the extrapolated crossing x is on the same side as the player. clg is the opposite-sign test, used in the assert that the two partners stand on opposite sides of the centre line. clh only shows up in the input normalisation, inside Sqrt(clh(Input) + clh(Heading2)), so it is a square.

The helpers work correctly. The trouble is that their names hide their meaning, and reviewing the shot-selection branches means decoding them every time. I plan to rename them in MathUtil to Abs, SameSign, OppositeSign and Square and leave their bodies exactly as they are. One open question is whether SameSign and OppositeSign are strict complements when one argument is zero. I haven't checked, but they probably aren't. Since the bodies don't change, the ReturnInside, ReturnOutside and ReturnLine branches keep whatever zero behaviour they have today. That is why this stays a rename and I don't fold one helper into the negation of the other.

I could also switch to Mathf.Abs or Math.Sign on the spot, the way one AiController line already does with Mathf.Abs((int)this.PosY). I'm rejecting that. These values are Scalar fixed-point, and casting to int or going through float would change precision and could break determinism in the AI. Another option is to keep the old names as aliases next to the new ones. That would leave two spellings in the code for the same thing, so the old names go completely.

Every call site has to change with MathUtil. That covers this CourtScene partial (the partner-side assert, the bothBack and bothFront tests, the landing-side branches, the gapFirst and gapSecond distances, the ArcTarget depth checks against 640, the random chance that uses Abs(Ball.LastVelocity.y), and the applause condition). It also covers both AiController partials with the 500, 1189, 350, 600, 1000/800, 1239 and 1800 thresholds, the dead-zone checks, the input normalisation, and the file with the 550 clamp. Other files probably call these helpers too. Once the old names are gone the compiler will flag any I miss. Unrelated odd names such as Assert.bxt and Tuning.cmn are outside this task and stay as they are.

I need to be careful with precedence. The only changes are identifier swaps inside otherwise identical expressions. The shift in Abs(Ball.PreviousVelocity.y) >> 3, the grouping of && and || in the applause condition, and the >> 1 after Sqrt all keep their current parentheses. No threshold or comparison operator changes.

For tests, a small set of MathUtil unit tests should pin the semantics the new names promise: Abs of negative, zero and positive Scalars; SameSign and OppositeSign for mixed-sign pairs, same-sign pairs, and pairs that include zero, with the zero cases locked to the current results; and Square of a negative value. Beyond that, replaying a fixed-seed doubles rally through the AI before and after the rename should give identical player targets and outcomes. That confirms nothing moved except the names.